The main window now lists ActiveSync profiles through the profile UI manager, and each profile's UI builds its own configuration panel. The manager has not caught up. A Wi-Fi panel built this way has no profile setting its Disconnect button, and pressing the button never tells the link driver to drop the phone. Deleting a profile leaves its entry in the main window. The Wi-Fi sync state watcher should also watch the right folder and file name. Disconnect should work again, and deleted profiles should disappear from the list.

Today the profile manager loads profiles and reacts to peer events, but it knows nothing about the UI manager's list. Each ActiveSyncProfile is being changed to find or create its ActiveSyncProfileUI in that list, matching on DeviceID. GetConfigurationUI will hand back whatever panel that UI builds. So the panel is no longer made by the profile itself. The profile's _Panel, which drives the Disconnect button, stays unset until someone passes it in. Nothing yet connects the Disconnect button on that panel to the pipe that tells the driver to drop the phone.

The UI manager announces each panel it creates through NotifyConfigurationPanelCreated. I subscribe to it in the manager's constructor, right after the instance is set. The handler only runs when a panel is built, and by then _Profiles is loaded. In the handler I look up the profile whose GUID matches the event's ID and call its new SetPanel, which stores the panel and sets the button from the current status. Then I hook the panel's ClientPipeHelper event. Routing through the manager is the natural choice because it already owns the pipe code and the peer list, so the panel never needs to know about pipes.

The pipe code currently sits inline in the branch that deletes a profile whose status is not NO_CONN. I am moving it into _StopTcp(profile) so the delete path and the button path send the same NUL-terminated "StopTcp <ip>" message. The button handler takes the profile from the event's ActiveSyncProfileUI through GetProfile. The handler casts the panel to ActiveSyncProfileConfigurationPanel. The profile only builds that type for the exact "WiFi" interface, and the BT variant is a different type, so I need to confirm that the UI manager raises the event only for Wi-Fi panels. _StopTcp also casts Peer to ADDPPeer. The button is enabled only when the profile is CONNECTED, so a peer should exist, but that is worth a look.

Both places that remove a profile from _Profiles must also remove profile.ProfileUI from the UI manager's list. Otherwise the main window keeps showing an entry for a profile that no longer exists, and a later profile with the same ID would pick up that stale UI. One of these sites refers to _profile while removing profile. I should check that those two are the same object at that point, so the right UI is dropped.

Two smaller fixes go in at the same time. The watcher path is built with string concatenation and hard-coded backslashes. Path.Combine over _WiFiSyncStatePath.ToString() and the two folder names is clearer, and it avoids a doubled or missing separator if the base path ends in one. The filter's extension changes to lower-case "state", probably to match the name the file is written with. Next, ActiveSyncProfile's constructor takes a ProfileType, and GetPeerType returns a peer type, so the new-profile path needs an explicit cast. I also need to check that GetSyncing is implemented wherever the profile interface now requires it.

A test should confirm four things. First, after a Wi-Fi profile's panel is created through its UI, the profile's Disconnect button follows its status. Second, pressing Disconnect sends StopTcp with that peer's IP. Third, deleting a profile by either path removes both the profile and its UI entry from the UI manager's list. Fourth, the watcher reacts to changes of the state file at the combined path.